When an LDAP bind fails in the self-service controller, for example because of a wrong password or an unreachable server, the LdapConnection that was just created is never released. Failed binds should release their connection before the error reaches the caller, so repeated failures don't pile up unreleased connections.

Two helpers build an LdapConnection, configure its session options and call Bind() before returning it. One uses SSL with Negotiate auth; the other uses sealing and signing. If Bind() throws, the exception escapes and the connection object is lost. The caller never receives it, so it can't dispose it either. Only the helper holds the reference, which makes the helper the only place the cleanup can happen.

I'll wrap each Bind() in a try with a bare catch that disposes the connection and rethrows with `throw;`. That keeps the stack trace and the original exception type, so callers that distinguish bad credentials from server errors behave as before. A using block doesn't fit, because on success the connection must stay open and go back to the caller. The related files are getting the same attention to disposing principals and groups, and the password-change test clears ADGM_LDAP_USER so the change binds as the user. A test should probably make a bind fail and check that the original exception still surfaces unchanged.